The validation helpers carry two names for the same checks. Each check, such as VerificaEspacoLivre, VerificaFeriado or VerificaHorarioAlmoco, also has a one-line wrapper under an older name, like MemoriaSuficiente or SistemaLiberadoFeriado, and the wrapper only forwards the call. The permission routine in the view model calls only the old names. Anyone tracing a failed check has to jump through a layer that does nothing, and the two sets of names can drift apart. I want a single set of names, with every check, its order and its alerts unchanged.

Today ValidaPermissao runs a fixed chain of checks on Validacoes. It covers free memory, firmware version, the mandatory version, the optional newer-version prompt, three permission-style checks, time zone, holiday, sync period, working hours, next-sync date and lunch break. Each time it uses a name such as MemoriaSuficiente, PermissaoGps, DataPermitida or ForaHorarioAlmoco. In Validacoes those names are expression-bodied wrappers under a comment saying they are the names Principal uses. Each one forwards straight to a Verifica* or ValidaReceptor* method with the same arguments. They add no logic, so they are pure indirection.

The fix is to point ValidaPermissao at the real methods and delete the wrapper block. The other way round would be to keep the old names and inline the real bodies into them. That would mean renaming methods other code probably already calls by the Verifica* names. A third option is to leave both sets in place, which keeps the duplication this task is meant to remove. Calling the underlying methods directly is the smallest change and leaves one name per check.

The mapping needs care because some pairs do not read alike. PermissaoGps goes to VerificaReceptores, PermissaoCamera to ValidaReceptor, and PermissaoGaleria to ValidaReceptorSecundario. Why the receiver names were chosen is unclear to me, but the wrappers fix the mapping exactly, so I copy it one-to-one and don't reorder anything. The alert shown after each failed check stays as it is. The MostraAlertas flag is still passed to the three receiver checks and to VerificaFusoHorario, so they can decide for themselves whether to prompt. The literal 0 still goes to VerificaHorarioPermitido and VerificaHorarioAlmoco, matching what DentroHorarioTrabalho(0) and ForaHorarioAlmoco(0) passed on as their tolerance. The async checks remain awaited, and the sync ones remain plain calls. The UsandoUltimaVersao condition becomes VerificaVersaoMinima, still guarded by MostraAlertas and alertaNewVersionAnunciado.

The removal in Validacoes has to land together with the view model edit, or the build breaks. Before deleting the wrappers I need to search the whole project for any other caller of MemoriaSuficiente, PermissaoGps, DataHoraValida and the rest. The comment suggests Principal is the only user, but I should confirm that rather than assume it. If another caller turns up, it gets the same one-to-one substitution. The wrappers are internal, so nothing outside the assembly should depend on them, but reflection or string-based lookups would be worth a quick search too.

One edge case is the overloads and signatures. The wrappers declared Task<bool> for the receiver, holiday and lunch checks, and bool for the rest. Calling the targets directly means their return types must already match. They must, since the wrappers compiled as expression bodies returning them. The int argument was named tolerancia in the wrappers. I can't tell from the call sites whether the target parameters carry the same name, but I pass it positionally, so that doesn't matter.

For tests, I want to pin down that ValidaPermissao behaves the same for each failing check. The first failing check in the same order should stop the chain and show its matching alert when MostraAlertas is true. No alert should appear when it is false, and the return value for each path should stay as it was. A test with every check passing should reach the end unchanged. If the checks can't be mocked easily, a compile-time guarantee plus a search confirming the old names are gone covers most of the risk.